The startup diagnostics still use clutter that the rest of the add-in has dropped. There is a fully qualified RuntimeEnvironment call and a single-use local for the assembly location. I want this tidied to match the simplified naming style being applied across the add-in files. The logged output must stay exactly the same.

In the startup logging block in OxmlGit, the framework line calls System.Runtime.InteropServices.RuntimeEnvironment.GetRuntimeDirectory() by its full name. The DLL line copies asm.Location into a local named loc that is used once. Neither changes behaviour; they are just noise. The same cleanup is happening in the Excel add-in. There, Extensibility.ext_ConnectMode, Extensibility.ext_DisconnectMode and OxmlGit.Logger lose their prefixes, and hasDocx becomes docx. I want this file to read the same way.

I'll shorten the call to RuntimeEnvironment.GetRuntimeDirectory() and inline asm.Location into the WriteLog call. The short name only compiles if System.Runtime.InteropServices is imported at the top of the file, so I'll check that and add the using if needed. Nothing else about the messages changes. The "Framework: ", "DLL: ", "FullName: " and "CodeBase: " prefixes keep their order, and the surrounding try still wraps the asm.Location access. No new test is needed; a build plus a glance at the startup log to confirm identical lines is enough.